The 表统计 table statistics shows the wrong figures in its space columns. The 数据空间 column holds the index size, 索引数据空间 holds the reserved total, and 保留空间 holds the data size. Anyone sizing tables from this view reads misleading numbers. Each column should show the figure its header names. Separately, U8ERPConfig.xml and U8Tables.xml are located by cutting the assembly path at the last backslash. That breaks when the path uses another separator. Both files should be found beside the executable however the path is written.

The table loop reads sp_spaceused output in the order name, rows, reserved, data, index_size, unused, which means indexes 0 to 5. For each table it adds a row to tbAll, whose columns after the row count are 数据空间, 索引数据空间, 保留空间 and 未使用空间. Both branches currently pass fields 4, 2, 3 there. So index_size lands in data space, reserved lands in index space, and data lands in reserved. The comment above the known-table branch describes an intended reordering, but the indexes do not carry it out.

The fix is to pass 3, 4, 2, 5 in both branches: the U8 table branch with its summary and the fallback branch with an empty summary. I also want the comment to state plainly that data and index come ahead of reserved. I'll keep the per-column Chinese annotations in the fallback branch, since they make a future mismatch easy to spot.

For the two XML lookups, both use Substring up to LastIndexOf("\\") and then append a backslash and the file name. If Assembly.Location has no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName with Path.Combine handles whatever separator the platform uses, and it reads more clearly.

A test should check a relationship that always holds, not exact sizes. Reserved space for a table should be at least its data plus index space, and the old mapping can break that. The test should also pin the row counts and the 摘要 text for the U8 tables, so the known-table branch is covered, though the fallback is not.